Accessing the static insightCardInfoList on GetInsightCardImpactItem through the managed wrapper can read uninitialized data, because the native class may not have run its static constructor yet. The static list should be reliably initialized before managed code touches it.

The static constructor of the GetInsightCardImpactItem wrapper looks up the native class pointer and then resolves field info pointers for flyInterval and insightCardInfoList. The comment there notes that the static list is resolved like an instance field and only its accessors differ. Nothing asks the runtime to initialize the native class, so its static storage, including insightCardInfoList, is probably only populated once native code happens to touch the type first. If managed code reads the list earlier, it probably sees a null or zeroed value.

The smallest fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored and before the fields are resolved. Doing it once in the static constructor covers every accessor. Adding the call inside each static getter and setter would also work, but it spreads the same call around. A test should read insightCardInfoList before any native use of the class and expect a non-default value.